The organism's registration record can't hold a fax number today. It stores phone and e-mail alongside the address, CEP and municipality, but there is no fax field. The LIT inspection report now carries a fax for the owner, so the organism should also be able to record its own fax. That way the number can be kept and shown next to the other contact details. Once saved, the fax must come back when the organism data is loaded again. It must also survive the delete-and-reinsert that happens when the record is saved.

Right now the organism class has Telefone and Email as plain string properties. The static loader fills them from a data row with `linha["..."] as string`. Grava wipes the Orgao table with a DELETE and inserts a single row with thirteen positional parameters, @p0 through @p12, and then clears `_instancia` so the next read reloads. There is no fax anywhere in that round trip. A value set in memory would be lost on the next load.

I'll add a Fax string property next to Email and read it with the same `as string` pattern. That pattern means a DBNull becomes null, which is fine for an optional contact. In the INSERT I'll append Fax at the end as @p13, not slot it next to Email. Putting it last leaves every existing column at its current parameter index, which keeps the change small and avoids renumbering mistakes. I'll keep the DELETE-then-INSERT approach as it is. Switching to an UPDATE would touch more than this needs.

The Orgao table needs a Fax column, or both the load and the save will fail. Reading `linha["Fax"]` on a row without that column probably throws. So the schema creation, or a migration for existing databases, still needs a look and an update. Any screen that edits the organism data probably needs a fax field too; I'll check that separately. A test should set Fax, call Grava, reload the organism, and check that the value matches. A second test should save with Fax null and check it reads back as null. Both tests should also confirm that NumeroOIAPP and the other fields still round-trip, which would catch any parameter misalignment.